The example scenes are not set up the way the sample is meant to be configured. The localize sample targets Japanese where it should target French. The screen-mode canvas scales from a 1920×1080 reference where it should scale from 3840×2160. The scripted job runs check what these scenes print, so these values need to match.

Right now the scene builder adds a SampleLocalizeController and sets its private targetLocalizeLanguege field to LocalizeLanguage.Japanese. It also gives the ScreenModeCanvas a CanvasScaler with a 1920×1080 reference resolution, which ScreenModeChanger then receives as targetCanvasScaler. Both values are wrong for what the jobs expect. The fix is to change the two values where the builder sets them: French for the localize target, and 3840×2160 for the scaler. I won't touch the components themselves. The field name's spelling is odd, but Set probably looks the field up by name, so I keep the string exactly as it is. Everything else in these two builders stays as it is.

I still need to look at how SampleLocalizeController uses the target language. It may be a language that is switched to, separate from the system language saved in PlayerPrefs, so French must not leak into the saved-language checks. Tests should pin down the label text after switching to the target and the screen-mode output at the new reference resolution.